The error-resume handlers in these b4p methods each name their error-position counter differently: currentErrNumber, errcount, b4pTrapNC, i__. Anyone reading or debugging the retry-on-error logic has to relearn the same pattern in every method. I want one clear, consistent name for that counter across all of them, with no change in behaviour.

In __main_apagar_rd975 a local int starts at 0 and is set to 1 before the byte writes to var__main_enviord. If an exception reaches the catch while it is above zero, the handler stores the exception in lastError and copies the value into err__main_apagar_rd975. It then resets localVars and calls the method again. On re-entry, a stored value of 1 resets the field to 0 and skips the guarded block. The sibling methods work the same way but call the variable errcount, b4pTrapNC or i__. None of these names says what the value is: a marker for where the error happened, used to pick the resume point.

I'll give the local the same name, errorLabel, in every such method. That means __main_apagar_rd975, __main_btnavisosgpscambiar_click, __main_mostrar_intensidad, __main_rotate, __main_btnmemorizar_click and __main_calcular_distancia. In each one I update the declaration, the assignment and both uses in the catch. Nothing else changes: not the err__ fields, not the localVars arrays, not the recursion. A test only needs to confirm the retry path still behaves as before, which means an exception after the marker is set still re-enters once and skips the guarded section.